When checking menu permissions on the ribbon, one failing access check stops the whole pass. Every button after it keeps whatever state it had, which can leave buttons enabled that should not be. A failed check should disable only that button, and the rest should still be evaluated.

Today Verificar_Direitos_BarButtonItem walks mdiPrincipal.ribbonPrincipal.Items. For each BarButtonItem it builds a clsMenu from the Tag's Guid and sets Enabled to the result of Util.Logon.Possui_Acesso. The whole loop sits in one try/catch that swallows everything. So if Possui_Acesso throws for a single item, probably from a data access failure, iteration ends there and the remaining buttons keep their previous enabled state. I want the failure contained to that one button. I'll wrap only the Possui_Acesso assignment in its own try/catch and set Enabled to false on error, because failing closed is the sensible default for a permission check. The outer catch stays in place for anything else, such as a Tag that doesn't parse as a Guid. Its comment needs updating to describe the new behaviour.

Another routine applies the same Possui_Acesso loop over BarButtonItems with the same outer catch, so it gets the same per-item treatment. A test should make Possui_Acesso throw for one item in the middle of the list and check two things. That item ends up disabled, and the items after it still get their real access result.